The skill base class does not offer much of what the skills, prop skills and affixes built on it now expect. They set flags such as "targets the caster itself" and "cleared when the level changes", read the target and caster under other names, and ask whether mana is enough. None of this exists on the base, so those files do not compile. Skills also have no cooldown: once cast, nothing stops an immediate recast, and nothing ever returns a skill slot's display to idle. Monster lookups should use the same all-monsters source the rest of the code now uses.

Today the skill base keeps `target`, `coder`, `isUsed`, a round total and a count of rounds left, and a static `CheckMp` that plays the not-enough-mana tip. When `SetTarget` runs with `bInit`, a caster and `isNeedUpdatedisplay`, it marks the caster's `skillReleaseStateList[stateIdx]` as `eRelease`. Nothing sets that slot back. `CheckAvailableMonster` walks `GameData.monsters`. The other code around it has moved on. The grid-round physical-damage affix sets `isTargetSelf` and `isClearByLevel` in its constructor. The prop skills and affixes now get monsters through `GameData.GetAllMonsters()`. So the base is missing the members those subclasses use.

I add the flags as plain public bools on the base (`isTargetSelf`, `isSkillEffectTeammates`, `isImmediate`, `isWorkOnce`, `isStackable`, `isLearned`, `isClearByLevel` and the rest), with `IsNeedCalcHurt` defaulting to true. Any subclass can then set them without declaring its own copies. For the names that only differ, `targetActor`, `parentActor` and `isHaveUsed`, I use properties that forward to the existing fields rather than renaming them. That way the code already using `target`, `coder` and `isUsed` keeps working, and both spellings point at the same storage. `IsManaEnough` just calls `CheckMp`, so the null handling and the tip rule stay in one place.

For cooldown I keep a `coolRoundLeft` counter. It is loaded from `attr.coolRound` at the same point in `SetTarget` where the release mark is set, when `bInit` is true, and I guard it with `attr != null`. `IsCoolDond` reports while the counter is above zero. `UpdateCoolDown` lowers it by one but never below zero, and `ResetCoolDown` clears it. The counter only moves if something calls `UpdateCoolDown` once a round. I still need to find the round-step code that should do that; otherwise a cooldown never ends. `UnRegisterActiveState` gives back `eIdle` under the same caster and display conditions as the release mark. It also checks that `stateIdx` is below the list's count, because a skill can end after its slot list has changed. `ClearTargetEffect` and `RefreshAffectedTargetEffect` stay empty virtuals for subclasses that draw target effects. `CheckIsNotUsed` is the negation of the existing used check.

`CheckAvailableMonster` switches to `GameData.GetAllMonsters()` to match the affixes and the ice crystal skill. I should check that this returns the same living monsters the old field held, so that the `CheckSkillCanEffectMonster` filtering behaves the same.

Tests should cover these points. A release with `bInit` sets the cooldown to `coolRound`. Repeated updates stop at zero, and `IsCoolDond` turns false exactly there. A reset clears the cooldown at once. A release without `bInit` leaves the cooldown alone. `UnRegisterActiveState` sets the slot to idle when the index is valid and does nothing when the index is out of range or display updates are off. The property aliases read and write the same values as the underlying fields.